The static accessibility setters in LannoVan.Core.Controls (SetAccessibilityLabel, SetAccessibilityElementsHidden, SetAccessibilityTraits, SetAccessibilityValue, SetShouldGroupAccessibilityChildren, SetIsAccessibleElement, SetAccessibilityViewIsModal) each cast their argument to object before passing it to SetValue. The casts are noise. They make the code look as though something unusual is happening, and they hide the simple intent. We want these setters cleaned up to read naturally. Their behaviour must stay exactly the same: the property name is still recorded in the view's set-properties list, and the same value is stored on the view.

Each of these attached-property setters does two things. It adds the property's PropertyName to the list returned by GetSetPropertiesList(view), and then it calls view.SetValue with the bindable property and the value. Every call currently casts the value to object. SetValue on BindableObject probably takes an object parameter already, so the cast adds nothing. For the string setters it is a plain reference conversion. For the bool setters and the UIAccessibilityTraits setter the value is boxed either way, whether the cast is written or the compiler boxes it implicitly.

My plan is to drop the cast and pass value directly. I considered a generic helper or a typed SetValue overload, but neither is worth it. The extra typing belongs on the bindable property definitions, not in these one-line setters, and a wrapper would add indirection for seven small methods. I will leave the GetSetPropertiesList bookkeeping untouched, because that is where the real behaviour lives and it stays the same in every setter.

One edge case needs checking: overload resolution. If some SetValue overload takes a more specific type, removing the cast could route a bool or an enum to it. I will check which overloads BindableObject actually exposes before relying on that. Other files in the project that use the same cast pattern probably deserve the same treatment for consistency. A test should set each property through its setter and read it back with GetValue. It should assert that the stored value and its type match, for example that traits round-trip as UIAccessibilityTraits and not some other type. It should also confirm that the property name appears in the set-properties list.